When a mission reward is claimed from the mission menu, the "通信中" (connecting) indicator stays on screen after the server has answered. The reward dialog then opens on top of a connecting overlay that never goes away. The indicator should be cleared as soon as the reward request completes, and the pack tests should check this. Separately, the Facebook card-posting test reaches the card detail screen through a hard-coded jump to a rare card. It should instead go through the card holder the way a player would.

In MissionMenuController, claiming a reward calls SystemManager.Instance.gSystemConnecting.EnableDisplay(true) before apiGetReward.RequestAsync. The completion callback calls EnableDisplay(true) again instead of false, so the overlay is never turned off on the path that builds the reward text and shows the dialog. This looks like a copy-paste slip. The fix is to pass false in that callback. I should still check whether the callback has other branches, such as error handling, that need the same treatment.

In the reward-claim test, after the "報酬を獲得しました。" dialog and the JewelText: 31 update, I want an assertion that gSystemConnecting.gameObject.activeSelf is false. That pins the overlay being gone at the moment the result dialog is visible. The assertion probably depends on EnableDisplay(false) deactivating that GameObject, which I should confirm. The test should also check it after the reward arrives, not after the OK press that follows, so it catches the callback specifically.

The Facebook posting test currently grants card 240, sets CardHolderController.OpenHolderPage and CardDetailMenuController.OpenCardNo = 239 by hand, and calls SceneManager.NextScene("OSR_CardDetailMenu"). That skips the holder's own click handling and relies on page arithmetic. I'll grant card "001" instead and tap the first slot with CardHolderController.OnClickCard:0. Then I'll assert the detail screen shows おしり前マン and the post text reads カードNo.001『おしり前マン』. That uses the real navigation path and needs no page offset, assuming slot 0 on the opening page is card 001, which the name assertion will confirm. The rest of the test stays as it is: the post button, the completion message, and the window being destroyed.